The helper that builds the next sequential ID (a prefix plus zero-padded number) uses cryptic names like TemID, l and so. This makes the padding logic hard to follow and inconsistent with similar controllers. Names should be descriptive and consistent, with behaviour unchanged.

The method strips prefixID from lastID and parses the rest as an int, adding one. It measures how many digits the old suffix had and builds a string of "0" characters before the number. It returns prefixID plus that padding plus the number, or prefixID + "00001" when lastID is empty or null. The names TemID, l and so say nothing about their roles, so readers have to work out that they mean the incremented number, the suffix length and the zero padding. I'll rename them to number, len and zeros.

This is a rename only. The conditions, the loop bounds and the return values stay exactly as they are, so the generated IDs should not change. Any fault in the padding loop belongs in its own fix. A sibling controller with a similar ID helper and a page-listing builder that uses temp3 get the same treatment. A test should confirm that an empty lastID still yields prefixID + "00001".